The class that holds one cached version of a file in the drive's local cache is called "VirtualFile2". The name says nothing about what it is, and the "2" suggests a second variant that does not exist. Readers of the cache element, the cache file system and the cache database code have to look up the class to learn that it is a version file on disk. Please give it a name that says what it is, everywhere it is used. Nothing should change in how it behaves, how it is stored or how it is restored.

Each file written through the drive is kept by CachedFileElement as a list of version files in the cache folder. CacheFileSystem.NewVersionFile creates one with a fresh GUID-based ".si0" name. RestoreVersion rebuilds one from a database row, and Writable either copies the current version into a new one or reuses it. All of these are typed as VirtualFile2. The CacheFileSystem summary comment already says "version files (VirtualFile2)", so even the documentation has to translate the name. The intent of the "2" suffix is unclear, and there is no "VirtualFile" it could be contrasted with. I want a name that states the role, and VersionFile does: the class implements IVersionState, carries a version number as its handle, and wraps one file on disk.

This is a plain rename. The class declaration, its private constructor and the static Create factory become VersionFile. Every field, local, return type, parameter and cast in CachedFileElement and CacheFileSystem moves with them, including the versions list, the Current property, FindVersion, AddVersion, Writable, Fill, Read, WriteData, SetLength, the flush path and GetMetadata. The class comment on CacheFileSystem changes with it. Behaviour stays as it is: NewVersionFile still builds the path from a new GUID with the ".si0" extension and passes create as true, and OnVersionDeleting still casts the sender and keeps the metadata for the listing.

I considered alternatives. One is a using alias, but that leaves the old name as the real one. Another is a thin subclass kept under the old name, but the constructor is private and the type is internal, so there are no outside callers to protect, and a shim would only keep both names in circulation. Renaming the type and its file in one step is simpler and leaves nothing behind.

Other files have to follow in the same step, or the build breaks. LocalFileCacheDatabase casts the IVersionState in SaveVersion and casts the result of GetRemotePath in two operation branches. The database-cache restore code types the result of RestoreVersion and of GetCacheVersion4Operation, which feed the DownloadFile and UploadFile cases. I still need to search the rest of the project for any other reference, especially string uses of the type name in logging, reflection or resources, since the compiler will not catch those. As far as SaveVersion shows, the database stores the virtual path, the handle and the file path, not a type name. So existing cache databases and version files on disk should restore unchanged, but I will confirm nothing else persists the name.

I am deliberately leaving member names such as OpenRead2, GetFolder and SetVersionNumber as they are. Renaming them too would mix a type rename with changes of meaning, and each deserves its own look. Keeping this step to the type name makes the change easy to review as behaviour-neutral.

For testing, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a test should write through a cached element, flush it, and restore it from the cache database. It should confirm that the restored version reports the same handle, path and size, and that pending upload and download operations are rebuilt against the right version file. That pins down that the rename did not disturb persistence or the casts in the database code.